The phone detail kind is spelled differently across the code base (Telephone, PhoneNum, Phone, Number), and a few enum members differ in casing. The project no longer agrees on these names. Every use should refer to a single phone-number kind and the current member names, so filters and lookups stay consistent.

This converter checks its parameter. For "Detail" it casts the value to an ObservableCollection of ContactDetail and leaves out the enableService entry. For "Phone" it keeps only the PersonDetail items whose DetailType is PersonDetailType.Telephone. Any other parameter, or none, still casts to PersonDetail, and "NotAddress" excludes Address. The enums are being settled on PersonDetailType.PhoneNumber and on Pascal-cased ContactDetail members, so these references have to follow: the Detail filter uses ContactDetail.EnableService and the Phone filter uses PhoneNumber. I only rename. The filtering logic and the cast behaviour stay as they are.

Other places use the same values: the message filters with First, the dial lookups with Single, AddToContacts, and the contact import that used Number. They all move to PhoneNumber together. Otherwise details created under one name would no longer match the Phone filter, and calls to First or Single would throw. A test should build details through the import path and check that the "Phone" parameter returns them. It should also check that "Detail" still leaves out EnableService.